The identity-filter flags enum in the reporting document model is missing options that callers need: Include, Dimensions, ExcludeLookups, DataOnly, LeafOnly, Recursive, Name, Visible, the non-calendar selections and the "include disabled" selections. Code that requests element identities with these options cannot be written today. It should accept them, with predictable results for enabled and disabled identities.

Today the enum has single bits for the enabled and disabled states. Calendar and standard elements sit at 1 << 4 and 1 << 5. There are also two combinations, AllEnabled and EnabledOrDisabled. Callers probably want to pass option names that do not exist yet. My plan is to give each new option its own bit, starting at 1 << 6 so nothing collides with the existing bits. Most of these options do not narrow the identities at this level. Filtering code that sees none of the enabled or disabled bits should therefore treat the request like AllEnabled. I still need to check that the filtering code really falls back that way, and I will document the rule on the members.

NonCalendarIdentities and NonCalendarIdentitiesOfInterest carry the StandardElements bit, so calendar elements drop out. IncludeAll, IncludeDisabledElements and IncludeDisabledOrUnknownElements are all AllEnabled plus Disabled and DisabledInjected. They share one value, so ToString will not tell them apart, and nothing should rely on their names. Tests should pin down a few things. The new bits must be distinct from each other and from the old ones. A plain Include should give the same identities as AllEnabled. The non-calendar options should leave out calendar identities. IncludeAll should also return disabled and disabled-injected identities.